The hero stage doesn't use the hero list that data/Database.xml declares in its "hero" AssetBundleInfo. Instead the loader reads a hard-coded list of paths that don't match the real hero prefabs. Heroes should come from the database, so that Hero1 and Hero2 both load, can be switched on the stage, and carry their animations.

Today LoadNavMesh walks its inspector field heroPrefabPaths, which is seeded with "_GameObject/Hero/hero_1" and "hero_2". Those are registered as empty placeholder prefabs. SwitchHero bypasses all of that and calls Resources.Load on "_GameObject/Hero/" + name. Only Hero1 is registered with an Animator and HeroRandomAnimaPlayer. So the database's "hero" prefabs and what the stage shows are two unrelated sources. I'll have LoadHeroes read AssetBundleInfo.FindAssetBundleByName("hero").Assets, and SwitchHero pick by name from Database.Instance.m_prefabs["hero"]. Then I'll drop the hard-coded array and its placeholder registrations.

Here, in the scene registration, the Hero1 registration becomes a loop over Hero1 and Hero2, giving each the idle and attack states and the random player. Those names have to match what Database.xml lists; I'll check that file.

Tests must now load Database.xml before StartLoadHeroStage. The city test should switch to Hero2 and see its Animator play "attack". It should also check that hiding the rota (HeroRota 2) unloads the "hero" prefabs. The tutorial test should expect two loaded heroes.